A sky ladder fight can now be searched and fought, but its ending shows nothing particular to the ladder. The ladder's score change and the fight's drops need to reach the result screen after a real-time ladder fight. Without them the player never learns how the match changed their rank.

The battle manager's receive handler deals with CMD_FIGHT_END. It sets _resultType and stores the FightEndResponse in _fightEndResp. It handles the arena result push, but it has no case for SKY_LADDER_BATTLE_RESULT. The server pushes that result (preScore, curScore, straightWinScore, experienceValue) next to the fight end, and right now the client drops it. The ladder result page (UI_Battle_Result_Skyladder) probably reads its data from the player's _skyLadderInfo. So I'll store both pieces there: the SkyLadderBattleResultResponse as _battleResp, and the FightEndResponse as _dropResp, the latter only when _battleInfo._type is PVP_REAL_TIME. Writing them onto the player info means the page doesn't depend on the battle object lasting.

The two pushes can arrive in either order, so each one only stores its piece. Whether _skyLadderInfo already declares these fields, and whether the result page is chosen for PVP_REAL_TIME, still need a look. A test should push the ladder result and then the fight end. It should check that after-score 1030, the "+ 20" score change and the "x20" diamond drop all show, and that Continue returns to the ladder page.